Some geoprocessing tools in the sample tool set have two parameters with the same name, probably a derived output folder reusing its input folder's name. The host looks parameters and derived-output dependencies up by name, so these collide. Every tool's parameter names should be unique, with a test guarding this.

The factory test walks every listed tool. For each one it checks that GetFunction returns a tool, that the tool's Name matches the listed name, and that GetFunctionName gives the expected DisplayName. It never looks at ParameterInfo, so a clash went unnoticed. In several tools the derived output folder parameter is probably named the same as the input folder it depends on. The host finds both the parameter and the AddDependency target by name, so a duplicate makes the lookup ambiguous. I am renaming those derived outputs to a "derived_" prefix. That rename means one AddDependency call has to point at the right input name again, and that call needs checking by hand.

In the test I read tool.ParameterInfo as an IArray. I cast each element to IGPParameter, collect the names, and assert that the count of distinct names equals parameters.Count. This needs System.Linq and ESRI.ArcGIS.esriSystem. A tool with no parameters passes trivially. The check does not prove that each dependency name resolves to a real parameter, so I keep the test to uniqueness.